The mirror window has several small defects. Collapsing the advanced tabs doesn't shrink the window back to its compact height. Using undo while another delete finishes can wipe out that newer delete's undo list. When the server check gets an unreadable reply, such as an error text, a login page or a dropped connection, the window reports zero differences instead of a failure. Saving settings with a rejected cache folder still changes the live settings in memory. Each of these should behave as the user would expect.

There are four separate problems here. I'll take them in order of how visible they are to the user.

The first is the difference check, which is the one that misleads people. BuildDiffs deserializes the reply and returns an empty list in three cases: when the "procs" key is missing, when it isn't a dictionary, and when anything throws. The bare catch swallows the exception. RunCheck can't tell that empty list apart from a real "nothing differs". So an "ERR:..." string or an HTML login page ends up as "发现 0 处差异", and that's worse than showing nothing. I'll make BuildDiffs return null in all three cases. A genuinely empty procs dictionary still produces an empty list, so that case stays distinct. RunCheck then checks for null before touching diffs. It writes a "检查失败" message into diffHint and returns, leaving the previous diffs and the list as they were. I prefer the null return to throwing, because the caller already reports errors through diffHint text and returns early.

The second is the settings save. It currently writes chkEnabled, the resolved Root, CheckMode, FocusDays, KeepOldDays and MaxOldGB into cfg before it checks the resolved root with IsUnsafeCacheRoot or for emptiness. On rejection it returns without saving, but the shared cfg object has already changed. Anything reading it afterwards sees an enabled mirror pointing at a folder the user was just told is unacceptable. The fix is to resolve into a local root variable and run the empty and unsafe checks against that local. Only after both pass do I copy the form values into cfg. The log line and the message boxes stay the same; they just refer to the local value.

The third is the undo button. Its handler awaits RestorePaths(lastDeleted, ...) and clears the list afterwards. If a delete finishes during that await and appends to lastDeleted, the clear throws those new entries away, and the button is then disabled anyway. Handing the live list to an async restore also risks it being changed while it's being walked. So I'll copy the list and clear it before the await, then restore from the copy. Afterwards I set Enabled from whether lastDeleted has gained entries. Undo still works only once per delete, and a delete that lands meanwhile keeps its own undo.

The fourth is ToggleAdvanced. Expanding already raises MinimumSize before growing. Collapsing sets Height to 300·S while MinimumSize is still the expanded minimum, so WinForms clamps the new height. Only after that is the minimum lowered to 260·S, and by then the window is stuck tall. Swapping the two statements fixes it. The doc comment also needs rewording, because it claims the minimum is lowered only after shrinking, which is exactly the bug.

For tests, I want one that drives RunCheck with an injected fetcher. An "ERR:..." reply should leave diffHint starting with "  检查失败". A valid reply that lists one file missing locally should then report "发现 1 处差异" and show "缺失" as the first row's status. A second test should click save with an empty root while chkEnabled is checked, dismiss the dialog, and assert that cfg.Root and cfg.Enabled are unchanged. The window-height and undo changes are harder to pin down in a unit test, so I'll check those by hand.